The IDAussengebiet reference check validates against the wrong table and the wrong object type. It walks the Aussengebiet sub-area rows and treats the ID as pointing to an Aussengebiet sub-area object. Base-flow records that point to an external catchment are therefore never checked. The check should validate those base-flow references against actual Aussengebiet objects, so that dangling or wrong IDs get reported.

Right now the routine that counts IDAussengebiet errors loops over invent.AussengebietTeilflaeche.Rows. For each row it calls CheckIDAussengebiet, which passes the ID to Check.Compare with Objekttyp.AUSSENGEBIETTEILFLAECHE. That is two mistakes. The IDAussengebiet column names a parent catchment, not a sub-area, so comparing it against sub-area objects checks against the wrong set. Also, the table that actually carries this reference and needs validating is AussengebietBasisabfluss. I'll switch the loop to AussengebietBasisabflussRow and change the target type to Objekttyp.AUSSENGEBIET. The XML summary also needs updating so it names AUSSENGEBIET.

CheckIDAussengebiet is public static, so other callers may rely on the old target type. I still need to search for other uses, probably from sub-area validation, and decide whether they need their own check. The error counting and the ProtokollKind.DataSet logging stay as they are. A test should set up a base-flow row whose IDAussengebiet points to an existing Aussengebiet and expect zero errors. A second row with an unknown ID should give an error count above zero.